Calling the realtime invoke again on an object that already has one pending does not cancel the earlier wait, so the target can receive the message more than once, at the old time or with the old message name. A new call should replace the pending one.

Right now the method calls StopCoroutine("InvokeCoroutine") and then starts the coroutine by passing an IEnumerator. In Unity, stopping by name only affects coroutines that were started by name. That means the stop call never matches anything, and every repeated invoke adds another running InvokeCoroutine. Each of those later calls SendMessage if TargetScript is not null, and then runs the cleanup. The fix is to start the coroutine by name so the existing stop call actually cancels it. Starting by name allows at most one argument. I keep pSeconds as the argument and have the coroutine read the message from the Message field instead of a parameter.

I still need to confirm that Message is assigned before the coroutine starts, probably next to TargetScript. Since any earlier coroutine is stopped first, reading the field cannot send a stale message. A test should call the invoke twice before the first delay ends. It should check that the target gets exactly one message, that it is the second message name, and that it arrives at or after the second deadline.